Parameter values are saved differently depending on the machine's regional settings. On a system where the comma is the decimal separator, text such as "4.5" is not read as a number, or is read wrongly, so the same project produces different output on different machines. Integer parameters of the VALUE type also do not get the same number kind that NUMBER parameters get. Saved parameter values should be the same everywhere, and integer VALUE parameters should be written the same way as NUMBER parameters.

In the writer, TargetId1 holds the value kind. The switch on param.ParamType narrows PARAM_VALUE_TYPE_VALUE to PARAM_VALUE_TYPE_NUMBER only for PARAM_TYPE.NUMBER. A VALUE parameter keeps the generic kind, even though its text may well hold an integer. I will add PARAM_TYPE.VALUE to that same case so it gets the same narrowing. I will also update the comment so it says NUMBER or integer VALUE parameters with TargetId1 = 1 become kind 12. I should probably check how readers of the file handle kind 12 for VALUE parameters. I should also check whether a non-numeric VALUE text can still reach that case.

The text itself is parsed with long.TryParse and then double.TryParse, and if both fail the raw text is written. Both overloads use the current culture, so the result depends on where the program runs. For example, "4.5" may fail on a comma-decimal locale, and a grouping separator may change how a number parses. I will pass CultureInfo.InvariantCulture to both calls. Integers use NumberStyles.Integer. Doubles use NumberStyles.Float together with AllowThousands, so invariant thousands separators are still accepted. This needs a System.Globalization import. Taking the invariant culture is more predictable than trying a set of cultures. One thing to keep in mind is that a comma-decimal string like "4,5" is no longer a fraction under these settings. Tests should run under a comma-decimal culture and check four things: "42" writes as a long, "4.5" writes as the double 4.5, non-numeric text is written unchanged, and a VALUE parameter with TargetId1 = 1 gets kind 12.